On the commissioner's day 141, reached by Advance, the scheduling action opens the commissioner's scheduling screen on team 1's new schedule, but under Mono that screen cannot set a game. When the first schedule row is selected, the preview does not show that game's own opponent, even when the game is locked and there are no candidates to read instead. The opponent grid can stay hidden, and Change Game cannot be seen or clicked. The commissioner needs to pick a candidate and put it into an open game.

The preview code picks the team to show with the test "iOppSelect = 0 And iGameSelect > 0", and the home/away block further down uses the same test. Row 0 of the schedule therefore falls through to OpponentGrid.Item(5, iOppSelect), so the first game previews a candidate instead of its own opponent. When that first game is locked there may be no candidate rows to read at all. Changing both tests to ">= 0" makes the first row preview its own game, the same way the other rows do. The schedule-click path already sets iGameSelect = 0 when it clears the next game, so row 0 is a state this code actually reaches.

There are two Mono-only display faults. First, the code resizes OpponentGrid after the row count changes. Under Mono, a grid given no height while it has no rows keeps its window hidden, yet its Height still reads back the old value. Setting that same value again does nothing, so I set the height to 0 first and then to the real height. Second, Change Game ends up stacked under picNextGame, because Mono creates the MDI child's window after Load. A bare BringToFront might be a no-op if the control already counts as in front, so I call SendToBack and then BringToFront to force it to be raised. Both fixes are cheap and should be harmless on .NET.

The test should advance the league from day 134 with the commissioner coach selected and check that the action button reads "scheduling". It then clicks the button, hovers the opponent grid, and clicks row 0 and the first row whose locked column reads "False". For each of those rows it asserts that labOpponent ends with that row's opponent school name. Next it screen-clicks a candidate and Change Game, and asserts the candidate's team lands in the open game. The exit prompt is answered No, and the test asserts that no dialogs appeared. Finally it restores the coach and reloads the league.